Several test classes each have their own way of getting a new guest from the first fishing trip to the home site. Some use a fixed click sequence that breaks when the start popups change or come in a different order. Every test that starts at home should use one shared, order-independent route instead.

In this store test file, both the store helper and the offline-store test call ShopTests.Home() to reach the home site. Quest and reports tests have their own copies of the same thing. QuestTests scripts exact whatsNewCloseButton, questCompleteButton and promoCloseButton clicks, so a new popup such as the lottery or level-up would break it. ReportsTests has a small closer loop. GameRun is getting a shared static Home() that closes whatever popups are showing, returns to the site and asserts that the level is "management". So I point these two call sites at GameRun.Home() rather than keep the dependency on another test class's helper.

The store flow itself stays the same: click moreCashButton, then wait some frames. One thing still needs a look. A lottery prize may now be granted on the way home, so any expected coin count in this file should follow GameRun.FirstDayCoins and not an old fixed value. The tests should still show the store opening and the offline message when Reachable is false.